The CsvLine constructors use terse parameter names (no, count, cols) that don't match the properties they set (LineNo, ColCount, ColInfos). This makes named-argument line definitions in the CSV file classes hard to read. The parameter names should mirror the property names.

Both CsvLine constructors take parameters named no and count, and the three-argument form also takes cols. They assign them straight to LineNo, ColCount and ColInfos, and the three-argument form chains to the two-argument one. The file classes define their static LineInfo fields with named arguments, for example no: 0, count: 6. At those call sites the short names don't say which property gets which value, and the XML param tags repeat the short names. I want to rename the parameters to lineNo, colCount and colInfos. That matches the properties and the new DZONE and BREAK_POINT classes that read LineInfo.LineNo, ColCount and ColInfos. Renaming the properties instead would ripple into every reader, so I rename only the parameters.

Behaviour stays the same. The list is still stored by reference, and the two-argument form still leaves ColInfos null. Renaming a parameter breaks every caller that passes named arguments, so I have to update each LineInfo declaration that uses no:, count: or cols:, and search the project for any I miss. The compiler catches leftovers, so a build is the real check. Existing format-check tests should pass unchanged.